Nommies placed on the merge board get an actor in the play area, but that actor does nothing. Fruit is never eaten in normal play, so a level or a boss fight only ends when a test or the debug menu kills the enemies directly. Nommies should play the level: each one goes to the nearest live fruit or boss and keeps biting it with its attack strength. Bites pay gold for the health removed, kills pay the enemy's death gold, and both scale by the nommie's currency multiplier. More nommies should clear a level noticeably faster.

Right now the scene builder gives each nommie prefab a bare MirevexActor.ActorLogicBase, and MergeManager spawns those under the play area. Nothing on them moves or does damage. The level tests work around that. The fruit-wave test calls TakeDamage on a fruit itself and then uses the Kill helper to finish the wave. The boss test fires the "BOSS CONTROL" KILL debug command. Neither test proves that the game can finish a level by itself, and that is the real gap.

I plan to give the nommie actor a small behaviour of its own rather than have ControllerWaves or some central system drain enemy health. The actor already exists once per nommie, so it is the natural place for per-nommie speed and strength. The actor stores its monster level as a serialized field, and the scene builder sets it per prefab. Each frame it looks up the Monster data and returns early unless the level or the boss fight is active. If its current target is gone, dead or out of play, it picks the nearest live, in-play entry in ActorDataEnemy._pListEnemys. It walks toward the target on the ground plane at _pMoveSpeed, and once it is within a short range it bites on a fixed interval with _pAttackStrength.

Gold is the subtle part. I compute it from the health before the bite minus the health after. That way an overkilling bite pays only for what it actually removed. I add _pGoldOnDeath when the bite kills, and multiply everything by _pCurrencyMultiplier. If the enemy data lookup comes back null, the bite still does damage but pays nothing. Retargeting covers fruit that dies to another nommie mid-approach and fruit that leaves play. I also log each eat, which makes runs easier to read.

Other things have to move with this. The merge shop tests assert exact coin counts after placing nommies. Once nommies eat fruit, those counts would drift. So those tests should switch off fruit spawning before the first frame through the SPAWN_FRUIT permission, which leaves coins changed only by the shop. I should also check whether other tests that place nommies assert coin totals.

For the fruit test, I will buy one level-0 nommie and then only wait, in 5-second steps up to 900 seconds, until the level-complete screen appears. After that I check that all 15 fruits were eaten. For the coins, I rebuild the expected total from the log. Each "Enemy X(Clone) killed by N" line gives me the eaten fruit's prefab name. Because a lone nommie bites one fruit at a time, every fruit was eaten whole, so each one pays its hit points times its gold per hit point plus its death gold, all times the multiplier. The expected total is that sum plus the 50 starting coins less the 8 the purchase probably costs, compared to three decimal places. A second run with two nommies has to finish in at least 5 seconds and at most three quarters of the single-nommie time, which pins down that more nommies really speed things up.

For the boss, I will reward four level-6 nommies, wait, and expect the hat-unlocked screen along with a "Boss … killed by" log line, instead of using the debug kill. The test names should change to say that nommies do the eating.